When saving an agricultural order and printing it, a failed save can still lead to printing with a missing or stale order id. That either crashes or prints an earlier order, and the form is then cleared. If the save didn't produce a valid order, nothing should print and the entered data should stay on the form.

Both the save-and-print handler and the save-and-print-preview handler call Agregar or Modificar, then take _InfoOrden as pInfo and pass pInfo.IdOrden straight to clsUtilidades.ImprimirDocumentoOrdenCompra. The existing comment already admits the problem: if Agregar fails before assigning the id, _InfoOrden may be null or may still hold an earlier order. A null gives a NullReferenceException. An id that was never assigned would be passed on unchecked. In the second handler, Nuevo() then runs and wipes the form even though nothing was saved.

The least intrusive fix is a guard right after pInfo is taken. If pInfo is null or IdOrden <= 0, return early. This skips printing and Nuevo(), so the user keeps their input. I'll also update the comment. Changing Agregar's contract would be broader.

One edge case stays open. If _InfoOrden still holds an earlier order with a positive id, the guard lets it through. I still need to look at whether Agregar clears or replaces _InfoOrden before it can fail.

Tests should check that a null _InfoOrden or an id of zero means no print call and no form reset, in both handlers.